When a track's end point or its gapless setting changes during playback, the fade-out keeps firing at the old position instead of following the new end. The fade-start and fade-out points should move with the new end and respect the gapless state, so playback ends and fades where the user expects.

At this point the method drops the existing syncs with RemoveSyncs and sets two BASS position syncs on strm. The fade-start sync uses iFadePos, which the method updates. The fade-out sync reuses iFadeOutPos, which the method never changes, as the comment itself admits. So after a change of end, the fade-out fires at a stale position, and neither sync takes the gapless state into account. I could compute iFadeOutPos inline here, but RecalcFaders probably already owns the logic that derives both fade points from the end and the gapless flag and re-registers the syncs. Calling it keeps one source of truth and avoids a second, drifting copy of that math.

I still need to check that RecalcFaders removes the old syncs itself, since RemoveSyncs will no longer be called here. Otherwise handles leak and duplicate syncs fire. I also need to check that it works on the same stream handle as strm. DoTimerJobs still runs afterwards. A test should move the end point mid-playback, with gapless both on and off, and confirm that the fade-out fires at the new position, not the old one.